The relation-enabled condition field model still carries a FluentValidation validator that nothing is meant to run, alongside similar leftover validators in neighbouring models. Clear this dead validation code out so the models are plain data records and don't suggest checks that aren't applied.

RelationEnabledConditionFieldValidator sits at the bottom of the same file as the RelationEnabledConditionField record. It requires FieldId to be non-null (0 passes) and Alias to be non-empty, and sets no rules for FieldType, Column or DataType. I believe these rules are not part of any real validation path, so they only mislead readers about what is enforced. The same cleanup applies to the formula condition, drill-state, top-N and sort validators, and to a leftover view model class. Keeping the classes unused is not worth it, and registering them would bring in new rejections, such as an empty Alias, that callers may not expect.

Before deleting, I need to search for every reference: explicit construction, nested SetValidator calls like the ones in the sort validators, and any assembly-scanning DI registration. Once the validator is gone, the FluentValidation using in this file is probably unused. A build plus the existing serialization tests should confirm that nothing depended on it.